Level music is started and stopped as individual play/stop audio events per track. Starting a new level's music first stops the old track, then plays the new one. Level music should instead go through the music channel as a switch of music state, and leaving the level should stop it on that channel. That keeps transitions between tracks clean and puts music under one consistent control.

Right now ReproduceLevelMusicClip sends a STOP event for playingMusicKey when it differs from musicKey. If musicKey is set, it then records it as playingMusicKey and sends a PLAY event for that key, both through AudioEventsBroadcaster.SendAudioEvent. OnDestroy sends a STOP for playingMusicKey with the same call. So each track is handled as a separate sound event, and this class takes care of stopping the previous one itself.

I'll route music through AudioEventsBroadcaster.SendMusicEvent instead. ReproduceLevelMusicClip will send a SWITCH with the key, and OnDestroy will send a STOP, each with a null extra argument. A switch replaces the current music state, so the manual stop of the previous key probably becomes unnecessary and can go. I still need to check that the music handler really drops the old track on a switch. The empty-musicKey early return stays, and so does the guard in OnDestroy. Tests should check that entering a level posts a "Music" event with SetSwitch and the track name as the parameter, that pausing posts no stop, and that loading another scene posts the stop.